When an area plan's name is edited, the cached floor name stored in the plan's parameters is updated with an overly long inline lookup. Other parameter updates are written differently. This one should be just as short and consistent. The behaviour must stay the same: replace the stored name if there is one, otherwise add it.

Right now, when currentData.Parameters is not null, the code searches the dictionary for the CacheNameFloor Guid. It casts each match to a nullable KeyValuePair so that FirstOrDefault yields null when nothing matches. It then either assigns edited.NameAreaPlan through the indexer or calls Add. That is a linear scan over a dictionary, plus a cast trick, just to express "set or insert". I want to replace it with a single call to the common set-parameter helper, passing currentData, the CacheNameFloor parameter and the new name. I still need to confirm that the helper really does replace-or-add for an existing key and does not throw on a duplicate.

The null check on Parameters stays outside the call, so a missing dictionary is still skipped. I keep the comment that explains replace-versus-add. A test should cover two cases: a plan that already has a cached floor name ends up with the edited name and no duplicate-key error, and a plan without one gains the entry.